The UppMsrDevice partial class files in the RbaLib.Upp code import many namespaces that nothing in them uses. The likely cause is that several of those namespaces no longer exist, so the imports probably keep the project from building. We want each file's using list cut down to what it actually needs, with no change in behaviour.

This file's header pulls in MsrLib.Emv, MsrLib.Utilities, MsrLib.Rba.Enums, MsrLib.Internal, RbaLib.Extensions, RbaLib.Forms, RbaLib.Upp.Exceptions and RbaLib.Requests. As far as I can tell, none of them supplies a type the class body uses. Some probably no longer resolve, and a missing namespace in a using directive is a compile error rather than a warning. I'll drop those eight. I'll keep the rest, including the Messages alias, since the body still refers to things through them. Deleting directives is safer than adding stub namespaces to satisfy them, because stubs would only hide the dead dependencies.

The sibling files need the same cleanup, plus a few real fixes. PaymentState now comes from MsrLib, not from a nested type. Some files need `using static` for ContactlessModeRequest and RbaUtil because those are classes. One SendFileToDevice call is rewritten with positional arguments. After each removal I must check that no extension method or type lookup silently depended on a dropped namespace. The build itself is the test: it should compile cleanly with no unresolved symbols, and the existing device tests should behave as before.